When an HTTPConnection has a User set and the server cannot be reached, Send does not come back the way it should. The authentication request throws a NullReferenceException, and requests can wait far past the connection's own timeout. Send should honour the same timeout that IsAlive and GetURLContent already use. For an unreachable server with a user set, it should return an empty string instead of throwing.

IsAlive and GetURLContent already set HttpWebRequest.Timeout from m_timeout, which is 60*100 milliseconds. Send does not. Neither the authentication request it builds when credentials are involved nor the POST request webreqPost sets a timeout, so both fall back to the framework default. There is a worse problem in the authentication path. The catch for WebException casts webEx.Response to HttpWebResponse and reads StatusCode right away. When the failure is a refused connection or a timeout, no response exists, Response is null, and that read throws a NullReferenceException from inside the catch block. The caller then gets that exception instead of the usual fallthrough.

I'll set Timeout = m_timeout on both requests, next to where the credentials and ContentLength are already set, and I'll widen the field's comment to list Send. In the catch I'll guard against a null response. When one does exist I'll close it, so the connection is not held open. I don't want to rethrow here, because the existing code lets the flow carry on to the POST. A test should point a connection with User = "alice" at a free port that has no listener. Send("<a/>") should then return an empty string rather than throw. That also depends on the POST path's failure handling, which probably already yields an empty string and is worth confirming.